Saving the alternate keyboard parameters duplicates the same copy-and-store logic for AltParams0 and AltParams1, and the test classes each carry their own copy of a helper that dumps a parameter block to bytes. Remove this duplication so the save path and the tests each keep one shared version, with no change in what gets written.

Right now write() pulls the RegistryKey out of info.reg_root. It then repeats the same three steps for each block: allocate a 3152-byte array, Marshal.Copy from the KBF_OYA_REG_PARAM pointer, and SetValue as Binary. There is already a per-name read_param(key, name, pointer) on the read side. So I add a matching write_param(key, name, src) and have write() call it twice before Flush. This keeps reading and writing symmetric, and the size and value kind live in one place for writing. The stored names and byte contents stay the same.

In the tests, EditingTests and KeyboardRegistryTests each define an identical Bytes helper. Both derive from RegistryTest, so I move one protected static copy there. That means making the base class unsafe, adding the InteropServices using to it, and dropping the now-unused using from KeyboardRegistryTests. The existing round-trip tests should still pass, showing both blocks are written byte-for-byte under their names.